In the hidden-object tutorial's second step, the first item to find is lifted above the tutorial overlay, but nothing draws the player's eye to it. The tutorial can ask for the item to be shaken, yet the round's screen does nothing with that request. The item should shake until the player finds it, so the step clearly shows what to tap. The integration test should cover this. Its check on the found-item request should also be tight enough that it cannot pass on a stray "3" somewhere in the body.

Today the hidden-object controller subscribes to the tutorial's bus topics. It handles "TouchAreaLocked", "HighlightHintItem", "ShowHintToItem" and "SubmitFoundItemInTutorial", and after subscribing it runs ShowTutorial with the view's tutorial placeholder. It has no subscription for a shake request, so when the tutorial step asks for the lifted item to shake, the request goes nowhere and the item sits still. The fix is one more subscription, "ShakeItem", carrying an int index. It resolves the item through ItemAt, gets the item's view with _view.GetItem and calls Shake() on it. This follows the same index-to-item pattern as the hint handlers. Putting the shake logic inside the tutorial module instead would mean that module reaching into the screen's item views, and the bus approach already keeps them apart.

The test in this file is the one that drives the due tutorial. After item_3 is seen under _tutorialPlaceholder, and before the tap, it should wait until the item's state reads "MissClick". That is probably the visual state Shake() plays, which is worth confirming. Then the test goes on as before: tapping proceeds the tutorial, the item moves off the placeholder, and round/start and round/item go to the server. I'll rename the test and update its summary to say the item is shaken.

I'll also tighten the final check. Right now it only looks for "3" in the unescaped round/item body, which any number containing 3 would satisfy. Checking for "itemid=3" after lowercasing the body pins the actual field and tolerates its key's casing. This assumes the body is form-encoded with an itemId key, which I should check against the request builder.